After creating a room and being taken into it, going back from the room returns to the room-creation panel instead of the room list. The room panel can also show stale or inconsistent data when it opens, because its header is filled before the player list. Backing out should skip the creation screen, and the room view should appear consistent when it opens.

Today, after a room is created, GameManager opens "GameRoomPannel" through GameListPannel.navController.OpenPanel and sets the state to Wait. RoomCreatePannel stays in the navigation stack, so the back button leads to a form for a room that already exists. The nav controller appears to have IGnorePannelInStack, which probably removes a panel from the back path. I'll call it with RoomCreatePannel right after opening the room panel, instead of closing the create panel by hand. I still need to check what it does when RoomCreatePannel isn't in the stack.

In the room-info handler, GameRoomPannel.AssignData runs before CheckPlayer(users). I'll move it after CheckPlayer so number, user counts and coin are set once the player slots exist. My guess is that AssignData uses or refreshes state that CheckPlayer builds, though I still need to confirm that. A test should create a room, check that the room list can be reached by going back, and check that the room header and players both show.